The app library business class can only list entries through its paged query. There is no way to look up a single application by its code, which for flow applications is the flow ID, and no way to add, update or delete one. Deleting an application should also remove its buttons, so that orphaned button rows do not remain. Flow management needs all of this to keep its library entry in sync.

Today this class only offers a paged listing built from raw SQL through DataContext.GetPagerTable. Nearby business classes, such as the flow, task, dictionary and comment classes, are gaining plain CRUD helpers. Flow publishing and removal probably need to find the app library row tied to a flow, and that row's Code holds the flow ID. So I'm adding a lookup by code that returns the first match or null. Following the same DataContext pattern, I'm adding Add and Update that call SaveChanges and return its result.

For Delete I take a Guid, not a model, because the buttons in RF_AppLibraryButton reference the app through AppLibraryId. I run two Execute statements, buttons first and then the app, inside one DataContext before SaveChanges. I'm assuming Execute is deferred until SaveChanges the way Add and Update are. That needs a check, because if it runs immediately the return value may not count the deletes. Tests should pin down three things: GetByCode returns null for an unknown code, Delete leaves no button rows behind, and it works for an app that has no buttons.